The content (内容) pick list hands back the wrong values. When a row is chosen, the calling screen gets the content text in the field meant for the registration date and the date in the field meant for the content. Double-clicking a row to edit it fills the edit form's text with the registration date instead of the content. After a new entry is added, the grid also fails to move to it. Choosing and editing contents should carry the right values so the plan screen shows what the user picked, and a new entry should end up selected.

Right now the selection handler fills selectDt from COL_NAIYO and selectNaiyo from COL_DATE. The field names say the reverse, though the comment beside them describes the code as written. The caller reads these two fields after Close, so it gets them swapped. The edit path has the same mix-up: naiyokbn gets the content, but naiyo gets the registration value from COL_DATE. The edit form then shows a date where the user expects to edit the text. After an add, GetSelectRow matches frm.GetId against the COL_NAIYO column. The id the edit form reports is probably the registration value kept in COL_DATE, not the content text, so the match fails and the new row is not made current.

I could leave this form alone and have callers read the fields the other way round. That would leave selectDt holding content and keep the misleading names. The partner selection form is getting the same correction (date into selectDt, name into selectTori, lookup by COL_DATE), so fixing it here keeps the two forms consistent. I'll swap the two assignments, give naiyo the COL_NAIYO value, and point the lookup at COL_DATE. The comments need rewording to match. Callers that compensated for the swap, if any exist, still need a look.

Unchanged: if no row is selected, both fields keep their earlier values and the form stays open. The add path still moves the current cell only when RowCount is above 0 and the returned index is above 0. A test should check three things. Picking a row returns the COL_DATE value in selectDt and the content in selectNaiyo. Opening a row for edit gives the content text in both naiyokbn and naiyo. After adding an entry that does not land on the first row, the current cell is on that entry.